The XML doc comments on the hub command result DTOs name commands that no longer match the command names the protocol actually uses. For example, the USSD result says `send_ussd`, the scan result says `scan_ports`, and the ports result says `ports`. Anyone reading these summaries to find out which command produces which result is misled. The summaries should name the real command names, including both commands where two share one result type.

Each result DTO in this file opens with a one-line summary naming the command it answers. Several of those names are wrong. `UssdResultDto` refers to `send_ussd`, `RebootResultDto` to `reboot`, `SwitchResultDto` to `sim_switch`, `ScanResultDto` to `scan_ports`, `PortsResultDto` to `ports`, and `PortEnabledResultDto` to `toggle_port_enabled`. The command names the protocol actually uses are `ussd`, `reboot_port` and `restart_port`, `switch_sim` and `switch_by_phone`, `scan`, `get_ports`, and `set_port_enabled`. The summaries are the quickest way to map a command to its payload, so they should carry those names.

This is documentation only. Property names, `JsonPropertyName` attributes and defaults stay as they are, so serialization is untouched. Where one type serves two commands, as with reboot/restart and switch by slot or by phone, I list both in the summary. Splitting the types would alter the payload contract for no gain. I'm leaving the other summaries in the file alone, the `NumberResultDto`-related ones among them. Those names still need a check against the dispatcher before I assume they are right.

Nearby, I'm also tidying other hub comments. In the options class, the `PongTimeoutMs` summary was split so that its ratio note sat on `HelloTimeoutMs`. I'm merging it back onto the right property. There's also a redundant local capture in the `cmd` branch before `OnCmdAsync`. No behaviour changes, so no new test is needed. At most, a check that the command strings these summaries name match the dispatcher's switch cases would keep them from drifting again.